When an exam ends and the user reviews wrong answers more than once, each review leaves its "Loetelusse", "Edasi" and "Tagasi" buttons on the form. A later review adds another set on top, and ending the exam from a reopened list can leave review buttons behind. Each review should show exactly one set of these buttons, and none should remain once the exam screen is back. Otherwise the form fills with stale, overlapping controls.

In Form1, Valesti_edasitagasi sets Loetelusse, Edasi and Tagasi to new Button instances each time a review opens. The old ones are never released, so after two reviews the earlier set is probably still in the control tree, orphaned. The simplest fix is to Dispose the three existing buttons before creating the new ones. Disposing also takes them off their parent. I prefer that to searching the parent's controls by tag and removing them, since the fields already point at exactly the set being replaced. It still needs a check that the fields are never Nothing on the first call. Presumably they start as designer or field instances, and Dispose works on those. It should also be checked whether the buttons carry event handlers that matter after disposal.

The test EndFromAReopenedList should run two reviews, not one. After ListAndReview, a step waits for F_Testitulemused and then calls ReviewAWrongAnswer. The list is reopened twice, so "Loetelusse" has to be clicked twice. I count the controls tagged BUT_Loetelusse, BUT_Edasi or BUT_Tagasi across All(Form). Inside the second review the count must be 3, exactly one set. After the final message, once the heading is back, it must be 0. Under V003 both lines should be asserted next to the existing heading check.